The right-click (or long-press) menu on input fields gives wrong results when the field's text changes between opening the menu and choosing an action. Opening the menu or clicking its buttons can move focus away from the field. An end-of-edit handler may then rewrite the text, for example on the "Replay cache size (MB)" settings field. Cut, Copy and Paste then act on that rewritten text using a selection recorded against the old text. A Select all, Cut, Paste round trip on that field should give back "64" and leave the setting at 64. Each action should apply to the text the menu was opened on.

Today `ShowMenu` calls `CaptureSelection` first, and that stores only `selectionStart` and `selectionEnd`, clamped to the current text length. The actions then read `input.text` again when the button is clicked: `CutSelection` and `CopySelection` take a `Substring` of it, and `ReplaceSelection` builds the new string from it. The comment already warns that clicking the overlay or the buttons can move focus. When focus leaves the field, an `onEndEdit` handler can run and rewrite the text. So the indices belong to one string and the text they are applied to can be another.

The field in the settings test shows how this goes wrong. After a Cut empties the field, leaving focus probably lets a handler put a value back. A later Paste would then be spliced into that restored text instead of into the empty field the user saw, and the result is not "64". There is also a range risk. Indices clamped against a longer string can run past the end of a shorter rewritten one, and `Substring` would then throw.

My fix is to keep a snapshot of the text as well as the indices. `CaptureSelection` stores `input.text`, with null treated as empty, in a new `capturedText` field and clamps the anchor and focus against that same string. Cut, Copy and `ReplaceSelection` all read from the snapshot. The indices and the text then always come from the same moment, and the `Substring` calls stay in range by construction. One alternative is to capture again when a button is clicked, but by then focus has already moved, so that is exactly the wrong moment. Another is to suppress or defer `onEndEdit`, which would reach into handlers this component does not own. Snapshotting is local and matches the intent the comment already states, so I am widening that comment to mention the text.

Two other places have to keep the snapshot in step. `SelectAll` sets the selection to the whole current text, so it must refresh `capturedText` from `input.text` before it takes the length. Otherwise a later Cut or Copy would use a full-length range over a stale string. After `ReplaceSelection` assigns the new text, I read `input.text` back into `capturedText`. If the field keeps working without reopening the menu, the public Cut, Copy and Paste methods then see what the field now holds, and the caret and selection indices refer to that text. Paste probably goes through `ReplaceSelection`, so it inherits the fix. I still need to confirm that. The public methods can be called with no menu open, which is why `capturedText` starts as an empty string rather than null.

The test should work on the real settings screen. It opens the menu on the cache-size field, runs Select all, opens it again and runs Cut, opens it again and runs Paste. It then asserts that the field shows "64" and, after leaving with Back, that `ApiClient.ReplayCacheLimitMb` is still 64. This round trip covers the snapshot refresh in `SelectAll`, the Cut through `ReplaceSelection`, and the Paste against text that a focus-loss handler may have rewritten.